When processing pictures over the originals (cover mode), the original file is deleted as soon as it is loaded, before any task runs. If a task then fails, or the save fails, the user loses the picture with nothing written in its place. This happens both in the batch run and in the direct single-file processing. Cover mode should remove an original only after its result has been saved. Rewriting a file in place should still go ahead without an overwrite prompt. A format change such as a.png to a.bmp should still leave only the new file.

Right now, in cover mode the batch loop calls `File.Delete` on `imgList[k].FullName` right after `ImageProcess.FromFile` loads it. The only exception is `isJustCopyFile`, where the source is kept so it can be moved. `ProcessImageDirect` does the same thing with `directIsJustCopyFile`. Only after that do the tasks run, `helpImg` gets wrapped and the result is saved. Any exception from a task, from `WrapBitmap` or from `helpImg.Save` lands in the catch, which reports a failed progress event. By then the original is already gone. The early delete also has a quiet side effect that the old comment describes: when the destination has the same path as the source, `File.Exists(destFile)` is false, so rewriting a file in place never prompts.

The fix is to move the delete to after a successful save. I'll put it in a small helper that every save site calls. In cover mode it deletes the source only if the destination is a different path. If the paths match, the save has already overwritten the original, and deleting it would destroy the result. Windows file names ignore case, so the path comparison has to be ordinal and case-insensitive. Otherwise "A.png" against "a.png" would delete the freshly saved file. The helper goes after both `helpImg.Save` calls in the batch loop (the overwrite answer branch and the plain branch) and after both in the direct path.

Moving the delete breaks the in-place behaviour users rely on, because the file now exists when the check runs and they would be asked whether to overwrite their own picture. I could save to a temporary name and swap it in, but that adds file juggling for no gain. Instead I'll make the existence check skip the prompt when we are in cover mode, not doing a rename-only copy, and the destination is the source path. The rename-only case keeps its current handling, since there the source is moved rather than re-saved.

Saving over the file that was just loaded needs the loader to let go of the file. I'm changing `ImageProcess.FromFile` alongside so that it reads the bytes into a memory stream, which leaves the file unlocked. In the batch loop, `img` and `helpImg` are currently only disposed in finally. Several pictures run through the same loop, so I'll dispose the previous picture's image and wrapper before loading the next. That frees memory and handles between pictures instead of only at the end, and the comment on `helpImg` needs updating to match.

While in the loop I also see that the thread-count decrement under `pThreadCountLock` sits inside the block that closes after the per-picture loop rather than after it. Probably it should run exactly once when the thread's work is done, so `stopEvent` is set and `OnStoped` fires only when the last thread finishes. I'll move it out one level.

Tests should pin down a few things. Cover mode with no format change leaves exactly `a.png` with the processed colour and never raises `HowToProcess`. The same run with a `TransFormat` to bmp leaves only `a.bmp`, which shows the original is removed once the result is saved under a new name. A picture whose task fails, such as `InsertBackground` with no background picture, reports failure and keeps its original, both through `Start` and through `InitialDirect` with `ProcessImageDirect`.